The tile map view misbehaves in several ways. Tiles drawn on thread-pool threads sometimes fail or corrupt the result image while the view is being rebuilt. The progress bar's completion step can be missed when many tiles finish together. Centering on a latitude outside the supported band is accepted when it should be ignored. Zoom in and zoom out can go past the maximum or minimum zoom level. Setting the center before one exists can fail. I want tile drawing to be reliable under concurrency, these bounds to hold, and the first center assignment to work.

Tiles are fetched and drawn concurrently. `DrawTile` serializes its `DrawImage` calls by locking on `resultGraphics`. The rebuild path disposes that Graphics and assigns a new one from `Graphics.FromImage`, and it disposes `resultImg` with no synchronization at all. A lock taken on an object that is being swapped out protects nothing. One thread can hold the lock on the old Graphics while another thread locks the new one. The rebuild can also dispose the bitmap or Graphics while a tile is drawing into it. I want a single private, readonly `drawLock` object that never changes. Disposing the old Graphics and bitmap, creating the new Graphics, and drawing a tile all take that same lock. I'm using a dedicated object instead of locking on `this` or on the bitmap because both of those are reachable from outside or get replaced. There is still a gap between the disposal block and the block that creates the new Graphics, and I need to check whether a tile callback can land in that gap.

The progress counter has the same kind of race. `this.Maximum--` followed by `if (Maximum == 0)` is a read-modify-write and then a separate read. Two finishing threads can lose a decrement, or both can see zero, or neither can. `Interlocked.Decrement(ref this.Maximum) == 0` makes the decrement atomic, and exactly one caller gets the zero result. This only compiles if `Maximum` is an int field and not a property, so I need to confirm that. Thread.Sleep is already used there, so the threading namespace is probably imported already.

The latitude guard says `lat < -75 && lat > 65`. No number satisfies both, so out-of-band latitudes are never rejected. It should be `||`, matching the longitude check just above it.

The `lgCenter` setter copies `this.lgCenter.Lon` and `.Lat` into `lastCenter` without checking. The first time a center is set, the backing field can still be null and this throws. When there is no previous center, I skip saving one.

For the zoom tools, ZoomIn clamps only when `zoom > MAX_ZOOM`. When zoom is exactly `MAX_ZOOM`, it probably falls through to the increment branch and overshoots by one. The same applies to ZoomOut at `MIN_ZOOM`. Changing the checks to `>=` and `<=` keeps the level pinned at the limits.

Tests should pin these down:
- Centering at latitudes such as 70 or -80 leaves the center unchanged.
- A latitude inside the band is accepted.
- ZoomIn at `MAX_ZOOM` and ZoomOut at `MIN_ZOOM` leave zoom at the limit.
- Assigning the center on a fresh object does not throw, and it leaves `lastCenter` unset.
- Many tiles completing concurrently bring the counter to zero exactly once.
- A refresh during in-flight tile draws does not raise on a disposed Graphics or image.